The HUD debug readout reports the stroke bar's fill by reading the last transform under the HUD root. That is fragile: the HUD's children can shift (an optional icon quad, reworked part creation), and then the number comes from the wrong object. The readout should reliably report the stroke bar itself.

Hud() finds the HeaveHo_Hud object, counts the HeaveHo_HudArrow children, and then takes GetComponentsInChildren<Transform>().Last(), dividing its localScale.x by 0.4 to get the stroke bar value. That only works if the bar happens to be the last transform in the hierarchy walk. The HUD builder adds an icon quad after the bar when an icon exists, so in that case Last() probably points at something else. HUD parts are also about to be built through RowingShip.MakePart, which has to become internal for that. That makes order-based lookup an even worse bet.

I'll name the bar HeaveHo_HudBar where the HUD builds it, right after the Part call. Setting the name there, not inside Part, matters because Part's own naming goes away. In Hud() I'll look it up by name with First, in the same way the arrows are matched by name. First throws if the bar is missing. That's acceptable, because a visible HUD without its bar is a real fault worth surfacing. A test should build the HUD with an icon and confirm the readout reflects the bar's scale.